Sizes in the EN unit vanish when styles are serialized. The EN case writes no text, so the property comes out empty and ToString drops it. EN values should serialize with their number and an "en" suffix, like the other units, so they round-trip.

The switch over eCSSUnit appends the number and a unit suffix for Millimeter, Point, EM, Pixel and XHeight. For eCSSUnit.EN it just breaks. The comment there says the resulting empty text makes ToString omit the property. So any size given in EN units is lost on output. That is probably an oversight rather than a deliberate choice, since every neighbouring unit writes itself. I'll make the EN case match its siblings: append val, then "en". I won't map EN to some other unit such as em, because that would change the value's meaning.

A test should build a size of, say, 2 with unit EN and check that the text is "2en" and that ToString now keeps the property. I still need to check whether the CSS parser recognizes the "en" suffix. If it doesn't, the value won't round-trip, and the parser needs a matching change.